The Prolog integration data-access methods never close the PostgreSQL data readers they open. Saving a measurement, listing inspections, loading one inspection with its tires and saving a tire reading all leave a reader open once they return, and so does any call that throws partway through a row. The vehicle-type and vehicle lookups in the sibling class have the same habit. Under steady use this probably ties up connections or server resources. Every reader should be released when its method finishes, whether it succeeds or fails. The values each method returns must not change.

Each method in this class builds a SQL string and calls Generico.SelectByQueryString to get a PgSqlDataReader. It loops over the rows with dr.Read() and then returns RETORNO. Nothing ever calls Close or Dispose on the reader. The method that saves a tire reading is the plainest case. It reads through every returned row without mapping any of them and then drops the reader.

The exception paths matter too. In the method that loads one inspection, calibragem and pressaomodelopneu are converted with no fallback, so a null there throws out of the loop and leaves the reader open as well. Whether an open reader also pins its connection depends on how Generico opens the command. I still need to check that, in case it uses something like a close-connection behavior. Either way the reader itself should be disposed deterministically.

I want the smallest change that holds on every exit path, so each reader goes in a using block. A try/finally calling dr.Close() would also work, but it is noisier and repeats four times in this file plus three times in the vehicle class. A using declaration would be tidier, but I am not sure of the project's C# language version, so the block form is the safer choice. Changing Generico to return materialized rows would be a larger redesign that touches every caller. That is not what is needed here.

Behavior has to stay identical. In the measurement save, the last row still wins, and with no rows sucesso stays false and mensagem unset. In the inspection listing, RETORNO.sucesso flips to true on the first row, and the odometer still falls back to 0. The list is still assigned when no rows come back. The single-inspection load needs the most care. The AFERICAOFILTRO instance, the loop that rebuilds it per row, and the final steps all move inside the using block. Those steps attach PNEUSFILTRO, add the inspection to AFERICOESFILTRO and set RETORNO.afericoes. An unknown code still yields one empty inspection with an empty tire list and sucesso false. The header still comes from the last row, with tires gathered from all rows. The return stays after the block, so nothing escapes its scope. The groove-depth try/catch blocks and their silent defaults move unchanged.

The sibling class gets the same treatment in the vehicle-type listing, the plate listing and the single-vehicle lookup. Those also assign their lists after the loop, and the lists must still be set when there are no rows. I should search the rest of the DAL for other places where the result of SelectByQueryString is assigned to a bare var, because this pattern is probably repeated.

A test should pin down two things. First, after each method returns, including when a conversion throws mid-row, the reader has been disposed. A fake or spy reader, or a check on connection state, would show this if Generico can be substituted. Second, the outputs match current behavior in these cases:
- no rows
- one row
- several rows, where the last row wins in the measurement save and the single-inspection header
- a null odometer, which becomes 0
- a null groove depth, which keeps the default
- an unknown inspection code, which yields one empty inspection